When a non-admin user (type 3) creates a role through Role/SynchrDataByModel and attaches menus to it, the new role–menu links do not record who created them. That user then gets a different answer from RoleMenu/GetDataListByAll for their own role than an admin gets. Creators should see the same result (Flag "2") for the role menus they set up.

In the role–menu sync loop, an incoming item with an empty RoleMenuId gets a fresh Guid and is treated as new. Nothing else is filled in, so CreateUserId is left at its default. The role itself is probably stamped with its creator elsewhere, but that still needs a look. RoleMenu/GetDataListByAll probably scopes what a non-admin sees by CreateUserId. If so, links made by a sales user are effectively ownerless: an admin still sees them, but the creator does not. The simplest fix is to set CreateUserId from CurrentUser.UserId at the point where the new id is assigned. I prefer that to loosening the filter on the listing side, because it keeps the per-user scoping intact. Existing items, which never reach that branch, keep their original owner, which is what I want, since editing a role should not reassign ownership of links that were already there.

The current test creates the role as admin, so it cannot see this problem. I'll have the test create the "Editors" role as a freshly created type 3 user instead. It should keep checking that admin gets Flag "2" and also check that the creating sales user gets Flag "2". The rest of the test stays as it is: the editor who holds that role should still see exactly 2 menus from GetMenuByRole, and admin should still see 16.